FileProperties mixes up and loses data. Two instances opened on different files see each other's keys. A value added with encryption comes back in its stored form until it has been flushed and read back. A Property with no Value, or a number or null added as a value, can leave the file damaged. Each instance should hold only its own file's properties. Reads should return the same plain value before and after a flush. Odd entries or values must not cost the rest of the file.

Right now readProp and changeProp are static Hashtables, so every FileProperties shares them no matter which file it points at. The existing test class even carries a comment saying all tests must stay in one class for that reason. I am making both tables per instance. Because readProp is replaced rather than edited on each read, I cannot lock on it, so it gets its own lock object. Keys now enumerates changeProp under its lock. Add stores the object as given, so an int or null reaches the writer as-is. That is probably what breaks a flush. Storing Convert.ToString(value) keeps the table in the same text form the file holds, with null as empty. Get only runs MagicDecrypt on values taken from readProp, so a pending encrypted value comes back as stored. I want Get to return the decrypted value in both cases, and Values already goes through Get.

The tests should pin down each of these. An encrypted Add must read back as plain text before Flush and after a reload. Two instances on separate files must not see each other's keys. A Property lacking a Value must not stop the entries after it from loading, and a later Add must not lose them. That is probably a reading-loop issue I still need to check. Adding a number and a null, then flushing, must keep the existing key and write "5". The comment about static tables goes.